Dragging the inventory strip moves the mover panel sideways as it should, but the panel apparently does not keep its vertical position. A panel placed below the origin should stay at its own height while it follows the drag horizontally. Only x should change.

The inventory test builds a "Mover" object at the origin, adds MoveInventoryPanel, drags with a touch and checks only that the mover's x goes below zero. With y already 0, the test would pass even if the component threw away the vertical coordinate. My guess is that MoveInventoryPanel writes a position built from the drag offset and does not carry over the current y. That still needs a look in the component. The fix I want is to change x only and copy y and z from the transform as they are. Reparenting or anchoring would just hide the problem.

The test has to catch this. I'll place the mover at (0, -330, 0) before adding the component. Then, after the 20-unit touch, I'll assert that y is still -330 next to the existing check that x < 0. A position off zero in the test setup is what makes the check mean something.